Several methods in the chart XML conversion code have one-letter names such as a, b, c and d. Several of them share the same name and differ only by parameter types. This makes the chart export and import paths hard to read, review and debug. At a call site you cannot tell whether you are looking at the chart title, the floor or the back wall. Give these methods, and the misleading parameter names in the chart shape reader, names that say what they do. Chart output and import behaviour must stay exactly as it is.

ChartXmlConverter builds a CT_ChartSpace through a public static method named b. That method calls an overload a to build the CT_Chart, and another overload a (with an out roundedCorners) to build the chart-area shape properties. A third overload a applies blank and hidden-data settings to the chart. Inside the chart builder, d produces the title, an a overload turns View3DInfo into CT_View3D, and c, b and a fill floor, sideWall and backWall. On the import side, another part of the class has a public a that reads a chart part and a private b that decides visibility from the anchor. The only way to know which method runs is to match argument types: IExcelWrite versus IExcelChartWriter, or View3DInfo with an out bool. That is easy to get wrong when reading.

I want each method named for its job: GetChartSpace, GetChart, GetChartArea, SetBlanksAndHiddenData, GetChartTitle, GetView3D, GetFloor, GetSideWall, GetBackWall, ReadChart and IsVisible. I am choosing a pure rename over folding the three surface builders into one method with a "which wall" argument. The bodies stay as they are, so the behaviour cannot shift. Once every name is distinct, the compiler no longer has overload resolution to fall back on. Any call I miss fails to build instead of silently binding to a sibling.

The part that needs real care is the 3D branch of the chart builder. Today floor takes c, sideWall takes b and backWall takes a, where b and a here are the IExcelChartWriter overloads, not the IExcelWrite ones. I have to carry that exact mapping into GetFloor, GetSideWall and GetBackWall. I will check each new name against the body it wraps, not against its position in the file. The same goes for the two b methods with the same arity: the public chart-space builder takes IExcelWrite and the side-wall builder takes IExcelChartWriter.

Other code calls the public entry points. DrawingPartHelper calls the old b when writing and the old a when reading. ChartShapeReader calls the read method, and the chart tests call b directly. All of these need the new names. In ChartShapeReader.ReadCharts, the parameters are named row and sheet, but row is passed straight into the sheet slot of the read method and of AddImportChartWaring, and sheet, with an offset added, into the chartIndex slot. So I will rename them to sheet and chartIndex and keep the types short and int. The increment after a successful import then reads as chartIndex++. ReadCharts is public, so a caller that passes these by name would break. I still need to look at the callers; my guess is they pass them by position.

The public static fields erp and i in the class are not part of this job, and I leave them alone. I am not touching the method bodies either. The null guards on excelWrite and ExcelChartWriter and the default roundedCorners handling stay exactly as written.

The existing tests for a clustered bar chart's grouping, series formula and cached values, and for view3D rotX and rotY, should pass unchanged once they call GetChartSpace. That shows the rename kept the output the same. I would also like a test with a 3D chart whose floor, side wall and back wall are formatted differently, asserting that each lands in the right CT_Chart property. A swap among those three would compile cleanly and is the one mistake this rename could realistically introduce.